The CToolUtils helpers in this file no longer build against the rest of the partial class. GetDataTable still opens its connection and fills its table through the SQLite namespace types. The paragraph-cleanup routine still turns Word screen updating and alerts off and back on through SetUpdateAndAlerts, while the neighbouring parts of CToolUtils have already moved to one shared helper for that job. Both spots should use the same SQLite provider and the same screen-updating helper as the rest of the class. Everything should compile again with no change in behaviour: same query results, same undo grouping, and alerts always turned back on.

GetDataTable creates a connection from SqlitConstr, opens it if the state is Closed, fills a new DataTable with a data adapter, and disposes the adapter. The connection and adapter types both come from the SQLite namespace. The paragraph routine runs only when the active document has more than one paragraph. Before its replacements it turns updating and alerts off with SetUpdateAndAlerts(False, …), wraps the replacements in UndoRecord.StartCustomRecord and EndCustomRecord, and turns them back on. The Finally block turns them on a second time, so this also happens after an error.

Other CToolUtils parts now call AppUpdateAndDisplayAlerts, and at least one call site in another part previously used SetApplicationDisplayAlerts. So the older names are probably retired or heading that way. I am renaming the three calls here to AppUpdateAndDisplayAlerts and keeping the True/False arguments and the RegainThisApp target exactly as they are. I am not adding a wrapper under the old name, because that would leave two names for one job, and the rest of the class has already chosen one.

For the database I am switching to the Mono.Data.Sqlite connection and data adapter types and leaving the open-if-closed check and the Fill flow alone. The connection-string format and the column types that come back should still be checked, because the two providers may not parse or map them in the same way. I still need to search the project for any other references to the old SQLite namespace or to SetUpdateAndAlerts.

A test should check three things:
- GetDataTable returns the same rows for a known database.
- A one-paragraph document is left untouched.
- After an exception inside the routine, screen updating and alerts end up turned back on.